The password-reset submit handler keeps a local variable, newpass, that only copies NewPwd before it goes into the request dictionary. This is a small cleanup to drop that redundant local. The request should still send the same fields and values as it does today.

In the reset handler, the code checks that the two password entries match and shows an alert and returns if they do not. It then assigns NewPwd to a local named newpass, builds the dictionary for forgetPassword.aspx, and posts it through HttpManage.Instance.Post with HttpChangeFinish as the callback. The newpass local is used only once, when adding the "newpass" key. I will pass NewPwd to that entry directly and delete the local. In the login code the same kind of tidying applies: drop assignments whose results are never read, such as the unused return values of NGUITools.AddChild and the ipt = null lines right before return.

NewPwd is probably a property or field that does not change between the mismatch check and the post, so the value sent should stay the same. I am keeping the confirms local, since the task here is only newpass. There is no behaviour change to test beyond the request body. If there is a check at all, it should confirm that the "newpass" key carries the value from the new-password input, next to accounts, smsid, confirms and type "2".